The symmetric clamp that keeps a value between -max and +max is written out three times: once as a private ClampZ in this team/formation class, once as a private Clamp in the game-state code that sets throw-in restart positions, and once as a private Clamp in Player. All three bodies are identical, so any fix or tweak has to be made in three places and could drift. I want one shared implementation used everywhere, with field limits and clamping behaviour staying exactly as they are now.

In this class, ClampZ(v, max) returns -max when v is below -max, max when v is above max, and v otherwise. It is used in Amefto_start and the per-frame amefto charge to keep amefto_goalPos_[0].z_ within 900. It bounds fPos_[1] by a limit derived from 900 - fPos_[3] / 2, floored at 0 with AppData.ClampMin. It also clamps each player's formationGo_ x to 430 and z to 870. The throw-in code in another class has its own private Clamp with the same body, used for restartPos_ z within 880. Player has the same Clamp too, but it is private.

The simplest single home is the existing Player.Clamp. Player is already a core type that both callers use, so I make that method public and delete the two private copies. Every call then goes to Player.Clamp with unchanged arguments. I considered a new utility class, or putting it on AppData next to ClampMin, but that means more new code for one tiny function. Reusing Player's method keeps the change small. The name ClampZ was misleading anyway, since it also clamps x.

Behaviour stays identical because the bodies match character for character. That includes the boundary cases: a value exactly at ±max passes through unchanged, and a max of 0 collapses the value to 0. Other callers of ClampZ or of the private Clamp in these classes need a search so none are left dangling. In Player I'm also dropping the unused canvas_ assignment, which needs checking for other readers. A test should pin Player.Clamp at below -max, above max, exactly at ±max and at max = 0, plus one amefto goal position and one throw-in restart z near the edge.